The call-handling code names its locals in a misleading way. The number and display name parsed from the other party's URI or From header are stored in variables called "local…". The SIP Call-ID string is held in one called `unique`. The User-Agent split result is `cs`, and the replacement call object is `tmpcall1`. Anyone reading the state, re-INVITE and replace handlers can easily confuse which side of the call a value belongs to. Please rename these so the names say what they hold. Nothing about call behaviour, logging output or what is passed to the application should change.

In the call-state handler, I pull the number and display name out of `ci.remoteUri` and call them `localNumber` and `localName`. I pass them to `TelephonyApplication.startCall` for both outgoing (CALLING) and incoming (INCOMING) states, and the number alone to `disconnectChannel` on DISCONNECTED. The values describe the far end of the call, yet the name says "local". The same mismatch appears in the replace-request handler, which reads the From header, and again in the replaced-call handler, which builds a new `ActiveCall` and reads its `remoteUri`. A reader tracing caller ID into the application layer will reasonably assume these are our own extension's details, which is backwards.

The other names are vague rather than wrong. `unique` is really `ci.callIdString`, the SIP Call-ID. It also needs to be kept apart from `callId`, the integer call id passed right beside it in `startCall` and `disconnectChannel`. `sipCallId` states that directly and stops the two ids blurring together. `cs` in the re-INVITE handler is the result of splitting the User-Agent on underscores, and the comment explains that element 1 is the serving host. `userAgentParts` makes those index accesses readable. `tmpcall1` is not temporary at all: it is the call object handed to `startCall` and kept by the application, so `newCall` fits better.

I am choosing a pure rename and not restructuring anything. The code does suggest cleanups, such as `sipAddress` always being an empty string and the duplicated `startCall` calls differing only in direction and state. Folding those in would mix behaviour-adjacent edits into what should be a zero-risk readability change, so I leave them for a separate change. I am also leaving the `getNumber`/`getDisplayName` helpers and the log message texts alone. The log format strings and their literal wording stay byte-identical; only the variable feeding them is renamed. Anyone grepping logs sees no difference.

The main edge case is scope collision. Each handler declares its own locals inside its own try block, so renaming `localNumber` to `remoteNumber` in one method cannot shadow anything in another. Still, I need to check that no field or property called `remoteNumber`, `remoteName`, `sipCallId` or `newCall` already exists on this class, because a local would silently hide it. The properties `Number` and `Name` on the call object are assigned, not renamed, so anything reading them elsewhere is unaffected.

Since every reference to these names lives inside the methods I am touching, nothing outside the file should need to change. The argument order to `startCall` and `disconnectChannel` stays exactly as it is; only the identifiers change. I should confirm that the parameter names on those application methods don't themselves say "local". If they do, that mismatch is probably worth a follow-up, but that is a different file.

For testing there is no new behaviour to assert, so the goal is to confirm equivalence. The same values should reach `startCall` in the same positions for outgoing, incoming and replaced calls. `disconnectChannel` should still receive the Call-ID string, the integer id and the remote number. A re-INVITE carrying a different host after the underscore should still trigger `dropFailoverCalls` on the old host and then update `callHostname`. The first host seen should still just be stored. A clean build plus these existing flows is enough to pin it down.